On the final campaign stage, once the wave finishes and the player's saved level is 4 or above, the level keeps climbing every frame instead of rising once. Reaching the boss fight should raise the saved level by exactly one and load no menu scene, in both VR and 3D modes.

In stage_manager, when wave_n is at least 1 and wave_up is set, campaign mode increments the current player's saved level. It loads MAIN_MENU_VR or MENU_ISLAND_VR only while the old level is below 4. Otherwise it simply returns, and wave_up stays true. So the next frame comes back into the same branch and raises the level again, and the level runs away. The fix is to clear wave_up in that else branch before returning, in both the VR and 3D paths. That makes the bump a one-shot. I'm not changing the below-4 path, because the scene load there already leaves this object. I'll also correct the comment that describes the repeat-every-frame behaviour.

The test needs to run in both modes. It sets P1level and P1level3d to 4 with wave_n at 1, fires on the score, and runs for several seconds. It should then assert that the relevant level key is exactly 5, that wave_up is false, and that nothing was loaded.